Menu shortcut keys in the file lists work unreliably. In the device recordings list, a shortcut such as Ctrl+S to save the selected recording to the PC does nothing, because that list's menu is only ever popped up and never stays with the list. In the device folder list and the PC lists, a shortcut only works once a right-click has left a menu on the list. Shortcuts should work in every list from the first key press, for whatever is currently selected. Right-click menus must keep appearing once per click, including under Mono.

Each list has a ShowContextMenu_* function that sets the Enabled state of the menu items. For the device folder list and the PC file list, these functions then set listView3.ContextMenu or listView2.ContextMenu but never show the menu. ShowContextMenu_DeviceFile works the other way: it calls contextMenu3.Show directly and never sets listView1.ContextMenu. A ContextMenu's item shortcuts are only processed for the control it is attached to and that control's children. So Ctrl+S in listView1 never reaches contextMenu3. The other lists only pick up their shortcuts after something, probably a right-click, has called the setter.

My plan is to have every ShowContextMenu_* function both attach its menu and, when a right-click is pending, show it once. The pending state comes from the existing flags: m_bReadyCMenuDeviceFolder, m_bReadyCMenuDeviceFile and m_bReadyCMenuPCFile. The mouse-down handlers set these flags on a right button, and the show clears them. Mono pops up an attached menu before MouseUp. So the mouse-down handlers must also clear the list's ContextMenu, which leaves the menu to be shown from the mouse-up path. The keyboard path keeps its own Show: DeviceFileList_KeyDown must now call listView1.ContextMenu.Show after ShowContextMenu_DeviceFile, since that function no longer shows the menu unless a right-click is pending. Its doc comment needs updating to match. The other key handlers probably already show the menu themselves, but that needs a look.

To make shortcuts work without a prior click, I'll add one PreviewKeyDown handler and wire it to all three lists. It runs before the key is processed. It calls the matching ShowContextMenu_* with Point.Empty, choosing by sender and by whether anything is selected. For listView1 with nothing selected, it sets ContextMenu to null, because that list has no menu for an empty selection. Refreshing on every key also keeps the Enabled states current for the current selection. There are side effects to watch. ShowContextMenu_PCFile sets m_bPCListContextOpen on each key press in listView2, which needs a check. And a pending ready flag left by a right mouse-down with no mouse-up would make a key press show the menu at Point.Empty.

A test should drive a Ctrl+S key-down through PreProcessControlMessage on listView1. It should run with a recording selected and no right-click beforehand, and assert that the recording lands in the PC folder with the expected contents.